Three alarm and view behaviours need fixing. The playback jumps and stops that accompany an alarm (Goto, PlayForward, PlayStop) are sent to the whole Smart Client. They should reach only the alarm's floating window. A ?SHOW request whose first field matches nothing should still fill the named slot of the named view with the expected camera. Building the alarm camera windows, closing them and building them again with the same camera list should show the same cameras each time, and the caller's list should come back unchanged.

Today each PlaybackCommand message for quadrants 0–2 goes out through EnvironmentManager.Instance.SendMessage with no destination. Every playback-capable window in the client receives the jump and the play or stop, not just the alarm window. The fix is to pass Data.Window as the target. The test should then check that the printed lines for Goto and PlayStop end in "to Floating Window", not just that the command appears. The existing count of three ChangeModeCommand ClientPlayback lines still has to hold.

For ?SHOW, the test already proves that a normal request puts Yard into slot 3 of Overview. I want a second case: "?SHOW^nomatch^Overview^1", and Yard should appear in slot 0. I still need to check what the handler does when the first field fails to match. It probably skips the assignment or fails partway today. The expected camera is probably the one the gateway announced with ?ALIVE. The slot number in the request is 1 while the assertion reads index 0, so the request counts slots from one.

For the alarm windows, I suspect buildAlarmCamsWindows changes the array it is given, for example by clearing entries it has placed. A second build from the same array would then show an empty view. The cleaner fix is to work on a copy rather than tell callers to pass a fresh array each time. The test should build from one array, close, build again, and then assert two things: the array still holds only Parking, and the "[1x1] Alm" window shows Parking. This should run after CLOSEALERT has already minimised the window, so that rebuilding over a closed window is covered too.